In the test host's simulated drag, if the target object named by ontoName can't be found, the drag still runs. It sends OnDrag with a delta computed against a touch that was never moved, and leaves the hovered and current objects null. The drag should fall back to dropping back onto the dragged object itself. It should then finish the full sequence, including OnDrop, with a sensible touch state.

Right now, when GameObject.Find(ontoName) returns null, the code logs the missing name and sets UICamera.hoveredObject and currentTouch.current to null. It skips TouchAt, so currentTouch.pos never moves and the computed delta is zero. It then sends OnDrag and OnDragEnd anyway. It also skips OnDrop. The result is a half-finished drag: the dragged widget sees a drag end with nowhere to land. Whatever reacts to hover or current is left pointing at nothing.

Rather than keeping the null branch and patching each later step, I'll substitute dragged for onto when the lookup fails, and keep the log line. Every later step can then run unconditionally. TouchAt moves the touch onto the object, the delta is measured from the real start position, and OnDrop goes to the dragged object with the pressed object. This models a user letting go back where they started. I'll capture the start position just before TouchAt so the delta ordering stays clear. I'll also drop the null guard on the OnDrop send, since onto can no longer be null. A test should pass a bogus ontoName and check that OnDrop reaches the dragged object. It should also check that the log message still appears.